The gradient fill still takes its direction as the unclear `bt` type, and the `GradientFillMode` enum is empty. SmartMessageBox can only report two buttons, though the dialog has a third. The input panel keyboard layout has no type to pick it with. Without these, callers cannot fill gradients, handle a third button, or switch the keyboard.

Right now `GradientFillMode` is declared with no members. The `GradientFill` helper takes its direction as `bt` and compares it against `bt.aHorizontal`, `bt.Vertical`, `bt.cHorizontal` and `bt.eVertical`, mapping each to its `ulMode` value. I'll give `GradientFillMode` those same four members in the same order. That way the `(int)` casts passed to the marshaller keep their values, and `GradientFill` can take `GradientFillMode` directly. The file that does the fill also has to switch from `bt` and drop its `Microsoft.WindowsCE.Forms` using. Whether anything else still refers to `bt` needs a look.

`CDialogResult` has only `BUT1` and `BUT2`. The message box form casts each button's index straight to `CDialogResult`, so the third button needs `BUT3` at index 2. For the input panel's `Current_KeyBoard` I'll add an enum `bg` with Normal, NumPad and Handwriting entries. The tests name it `bg`, so that name stays, and so does the spelling `Normal_KeayBoard`. Tests should check that OK, Cancel and Retry give BUT1, BUT2 and BUT3, and that setting NumPad reports the expected layout id to the host.